When an offhand throw starts but the animator never reaches a clip whose name contains "_start", for example because a dash cuts the attack short, the throw coroutine waits forever. The character stays turning-locked and the throw can fire late. If the attack ends before the start clip appears, nothing should be thrown, and the wait should never hang.

Right now the coroutine sets `character.isOnTurningLock`. Then, if the animator has any clip info, it loops on `yield return null` until the current clip's name contains "_start". Only after that does it read the clip name and call `UpdateTimeScaleDelayStart`. Nothing ends that loop except the clip name. If a dash or some other transition takes the animator away from the attack, the coroutine probably never finishes.

I'll give the loop two more exits. One is when `character.offhandAttacking` goes false. The other is when `attackTime` has passed since the wait began, measured with `Time.time`. After the loop, if the attack is no longer active, I'll `yield break` so no weapon is thrown. I think one attack time is a reasonable bound, since the start clip should appear well within it. On timeout with the attack still active, the code keeps going with whatever clip is current, so the ratio may come from a non-start clip. That is acceptable.

I still need to check whether breaking out early leaves `isOnTurningLock` set, because the cleanup later in the coroutine won't run. Tests should cover three things: a dash during the wait throws nothing, a missing "_start" clip lets the coroutine continue after roughly `attackTime`, and the normal path is unchanged.